The annotation color swatch handlers in GV_FileSystemAnnotation call into the debug manager without checking that it exists. In scenes or builds where no debug manager is set up, picking an annotation color throws a null reference exception. The same thing happens when toggling off or disabling annotations in the annotation visuals component. Debug output should be optional, and these actions should work whether or not a debug manager is present.

Right now SetColorMenuSwatch, SetColorMenuSwatch2 and the later handler that loops until it finds a match and breaks all end by calling GenomeManager.Instance.DebugManager.DebugText with the swatch color. The real work, setting the swatch color through GV_AnnotationColorMenu.SetCurrentAnnotationButtonSwatchColor and printing "SET COLOR", comes before that call. So when DebugManager is null, the color does change, but the exception then aborts the handler and reports an error on every click. In GV_AnnotationVIsuals it is worse. The first statement of ToggleOff and several lines inside the disableAll loop go through the same reference, so a null DebugManager stops the toggle before any state changes.

I'm adding a plain null check in front of each DebugText call rather than removing the logging. The messages are still useful when a debug manager is wired up. I'm not using `?.` because Unity overrides the equality operator for destroyed objects, and an explicit `!= null` respects that override, while the null-conditional operator does not. A shared helper would be tidier, but the pattern is small, and I'd rather keep this change narrow. There are probably other unguarded DebugManager calls in the project that still need a look. A test should run these handlers with DebugManager unset and check that they finish without exceptions and the swatch color is still updated.